The InfoLogger can only echo log lines to standard output, or not at all. When stdout is used for program data or is piped somewhere, log lines either get mixed in or are lost. I want an option to send them to standard error as well, off by default.

Right now InfoLogger takes a consoleOut flag and, in the loop that drains the logOut BlockingCollection, writes each line with Console.WriteLine when it is set. It then writes the line to the stream from outstreamProvider if that stream is not null. Nothing ever goes to Console.Error, so a caller that keeps stdout clean has no way to see log lines on a terminal. I'll add an optional constructor parameter that defaults to false, so existing callers behave the same. I'll keep it independent of outputToConsole rather than turning the console switch into a choice between stdout and stderr. That leaves the current meaning of consoleOut untouched, and a caller can enable both.

The stderr write goes right after the stdout write, under its own check rather than inside the consoleOut branch. That way queue draining stays as it is, but the existing comment about a null stream no longer holds when consoleOut is false and stdErrOut is true, since lines then still appear on stderr. Call sites that should log to stderr probably need updating, and I still need to check where InfoLogger is constructed. A test should swap Console.Error via Console.SetError and check three things. With the flag off, nothing is written to stderr. With it on, each queued line appears there once. With both flags on, the line reaches both writers.